Purchase reports say different things when the user applies no criteria. GoodsReceivedNote says "show all documents", CashPurchase uses a "no filter rule" wording, and CancelPO says no report options were selected. Every report should show one consistent no-filter message, so printed criteria read the same everywhere.

In the GoodsReceivedNote criteria builders, both methods that assemble readableText fall back to ReportCriteriaStringId.ShowAllDocuments when nothing else went into the list. The comment near the first fallback says this fallback only appears when the other criteria are also empty. CashPurchase falls back to NoFilterRule, and CancelPO falls back to NoReportOptionsSelected. That is three different strings for the same situation. The cause is simply that each module picked its own string id. The simplest fix is to point every fallback at one shared id, NoFilter, rather than rewording each resource. I keep the Count == 0 checks as they are, so only the fallback text changes.

Other purchase reports probably have the same pattern, and each needs a look. The NoFilter id and its translations have to exist in the localization resources. Once nothing references the old ids, they may be dead, so I should check before deleting them. A test should build criteria with no options set and assert the single NoFilter string comes back. It should also assert that any real criterion suppresses it.